Items scanned through the Panini TWAIN scanner control reach the web client with only their MICR line. There are no front or rear images, and nothing says whether the item is a cheque. The client needs both images and a cheque flag to handle scanned documents properly.

Right now GetScannedItem in the Panini control builds an empty ScannedItem and only fills in micr. The ImageTransaction already holds the front and rear RasterImages, so the data is available and is just never encoded or passed on. ImageData in the host model already carries the front dimensions, resolutions, image bytes and MICR. My plan is to have the transaction encode itself into an ImageData in the requested format and bpp, and to give ImageData a ToScannedItem method. That keeps the conversion in the model so other scanner paths can probably reuse it, and the Panini control doesn't need its own mapping.

The cheque flag comes from the front image's physical size: FImageWidth divided by FHorizontalResoultion, and FImageHeight divided by FVerticalResolution. The item counts as a cheque when both values fall inclusively within the MIN/MAX width and height constants in CommonConstants. A zero resolution would make the integer division throw a DivideByZeroException, so the item is not simply left unflagged as a cheque.

The rear image can be null. In that case Encode returns null and rearImage stays empty. The ScannedItem type also has to come from the host's DataContracts namespace, which means a using change in the control.

Tests should check these cases:
- A front image sized like a cheque sets isCheckImage.
- Sizes just outside each bound leave it unset.
- Both images encode in the requested format.
- micr is passed through unchanged.